Relation type handling in the PostgreSQL data layer fails on perfectly normal data. Updating a relation type with no list of object types to remove throws a null reference error, even though that list is optional. Reading relation types throws whenever a description, "from" description or "to" description is null in the database. This affects both the method that reads a list of relation types and the method that reads a single relation type through output parameters. Callers should be able to omit the removal list, and null descriptions should come back as empty strings rather than causing a crash.

The update method passes aObjTypesDelete to qwqhki.cwibeq, which treats it as optional text. Because of that, a null array gets through validation. Then, inside the block that removes object type definitions, the for loop reads aObjTypesDelete.Length directly, so a null array throws. I want to fold a null check into the loop condition itself. An early return or a wrapping if would also work, but putting the test in the condition keeps the surrounding code unchanged. It turns a null array into zero iterations, the same as an empty one. I also need to update the comment next to the cwibeq call, since it currently warns about this exact problem.

In the list reader, columns 3, 4 and 5 hold the description fields and go through reader.GetString, which throws on a database null. I plan to guard each one with reader.IsDBNull and fall back to "". An empty string matches how the callers probably treat a missing description. Returning null would push the problem onto every consumer, so I avoid that. Name and DisplayName stay as they are, since those are presumably required columns.

The single-item reader casts pDescription.Value, pDescrFrom.Value and pDescrTo.Value straight to string. An output parameter holding DBNull fails that cast. I'll use Convert.IsDBNull with the same "" fallback, so both read paths behave the same way. That matters because callers shouldn't see different results depending on which method they used. The cardinality trimming that follows is separate from this, and I'm leaving it alone. The comments that currently describe the throwing behaviour need rewording to say that nulls become empty strings.

For tests, I want to cover an update with a null aObjTypesDelete and check that it completes without deleting any object type definitions. An update with a non-empty array should still delete the listed entries. On the read side, a relation type stored with all three descriptions null should come back with empty strings from both the list reader and the single reader. A relation type with real descriptions should come back unchanged.